The tooltip and info-line code in BattleMoveAnimation is full of explicit casts that do nothing. Tier is cast to int before it indexes Strings.TierOnlyTexts, even though it already converts implicitly. The same noise shows up in the sibling files: sbyte casts on literal colour codes, float casts on draw coordinates, and int casts in loop bounds. It makes the calls harder to read and hides the casts that do matter, such as the conditional colour code. I want the redundant casts gone and the code compiling to exactly the same behaviour: same texts, same colour codes, same order.

Four methods in this file check a tier before listing entries. Each guards with either Tier > 0 or Tier > 1, plus an Actor check: CanEnterTile, IsCurrentFloor or IsValidRoute. It then queues or shows Strings.TierOnlyTexts[(int)Tier] with a fixed colour code. After that comes the required-level line, whose colour code comes from comparing RequiredLevel with the player's CharacterLevel. The (int) on Tier adds nothing. An array index accepts any integral type that widens implicitly to int, and widening keeps the value, so the element read is the same.

I'm only dropping the casts that are pure noise. The (sbyte) around each conditional colour expression stays in this file. A ternary of int literals is an int expression, not a constant, so without the cast it would not convert to sbyte. The literal codes passed as plain numbers already convert as constants, which is why the sibling files can drop their (sbyte) on literals. Their float casts on coordinate arithmetic can go as well: an int converts implicitly to float, exactly as the explicit cast converted it. I'm leaving the guards untouched. They decide whether the array is indexed at all, and whether every positive Tier that reaches them is a valid index is a separate question this cleanup shouldn't change. The sibling partial files of BattleMoveAnimation and GamePacketHandler get the matching cleanup. Other files probably have the same pattern and still need a look.

Nothing at runtime should differ, so a test should pin down the output, not the casts. For a few Tier values that pass the guard, with the Actor check failing, the queued and shown lines should keep the same text, colour codes and order. The required-level line should still switch its colour code across the RequiredLevel boundary, except in the IsValidRoute method guarded by Tier > 1, whose two codes are both 2.